The public method AddHostObjectAsync has a misspelled parameter, "rwaObject" instead of "rawObject", and the XML doc comment repeats the typo. Callers see it in IntelliSense and in named arguments. Please correct the spelling so the API reads cleanly and the docs match.

AddHostObjectAsync<T> takes a name and an object, hands them to CoreWebView2.AddHostObjectToScript inside WebViewHandle, and then runs "regWinform()" so the page can pick up the registered object. The parameter is named rwaObject, which is clearly a transposition of "raw". The same misspelling sits in the XML param tag, so generated docs and IntelliSense show it. I am renaming the parameter, its one use in the lambda, and the doc tag together so they stay in sync. Behaviour does not change.

The one catch is named arguments. A caller writing rwaObject: would stop compiling, so I still need to search the solution for that usage. Positional callers are unaffected. Recompiled callers work as before, though a binary that uses named arguments against the old name would keep working without a rebuild. No behavioural test is needed. A build that compiles cleanly, plus a quick check that no named-argument callers remain, covers it.